When a 276 claim status request is exported to the database, only the claim header rows get stored. The service lines of each claim are lost. Each line should be saved as a detail row linked to its claim's header. Then responses and lookups can use the line-level data.

Today the export writes one EDI_ClaimStatusHeader row per claim, with fields such as SubscriberName and ClaimCharges, and logs how many records were exported. It does not write the lines to EDI_ClaimStatusDetail. In the parsed record the service lines sit as values of the line fields, and MoveLinesToClaim in the form code moves them into sub-values of claim 1. That method is private, so the export path probably cannot reuse it. I plan to make it internal so the exporter can call it, rather than write a second mapping of the line fields. I also have to check how the detail insert learns the header row's ID, so that ClaimID is set correctly.

The test should pin down the row count and the ClaimID link to the first claim. It should also cover the mapped columns: procedure qualifier and code, charge, units, service dates and line control number. Units come back as text, such as "1" and "2".